The shift-closing test for the supervisor desk sets the accounting date straight on the date box in code. It never checks what a cashier actually does with it: arrow keys, the upper limit of today, or the drop-down calendar. A broken calendar (blank, no day numbers) or a missing date limit would still pass. The test should drive the box with the keyboard and the calendar, and check both.

Right now the test assigns `date.Value = yesterday` inside the "Accounting date" edit window, then reads back `date.Text` and checks that the stored shift is closed with yesterday's accounting date. Assigning Value skips the keyboard and the calendar entirely. So it never shows that the latest allowed day is enforced, or that the calendar can be opened and read. I want to use the new helpers instead. `Ui.Key` presses Right to reach a field and Up to try for tomorrow. I record the text and expect it to stay today's long date, since today is the latest day. Down then moves to yesterday, and I record that text too.

After that I open the calendar through `Ui.Calendar` and count the drawn day marks with `Ui.DayInk`. More than 100 means the calendar actually renders its day numbers. Then I click yesterday's cell so the chosen date comes through the mouse path. The assertions on the stored shift stay as they are. That pins down the whole path, from keyboard limit to calendar click to stored AccountingDate.